In the Bode export routine that writes the column header, two local variables have confusing names: one is called `input_` with a stray trailing underscore, and another is misspelled `dentimatorName`. Rename both for readability. The output file must come out exactly the same, because Load depends on the column layout.

The header writer takes `axis.Stimulus.Input` into a local called `input_`. It uses that local for the name and unit of the third column. Then, for each entry in `axis.FrequencyResponses`, it looks up the numerator and denominator measuring-point names and writes a real and an imaginary column. The denominator local is spelled `dentimatorName`. That is a typo, and it doesn't match its sibling `numeratorName`. `input_` tells the reader nothing, so I'll call it `stimulusInput` after where it comes from, and fix the spelling to `denominatorName`.

This is a rename only. The format strings and the argument order to `writer.Write` stay the same. That matters because the comment says Load relies on this column layout. Both names are locals, so nothing outside the method can refer to them. A test that writes a known axis and compares the header line byte for byte would show the output is unchanged. It would also help to check that Load can still parse the file.